The media control's play-state image list is filled from a serialized image stream in the resources. That stream is not in the repository and cannot be produced under Mono, so the play-state images are missing. The client still has to build and run there, and each of the seven play states needs an image so that nothing that indexes the list fails.

Right now the designer code sets the size of playStateImageList to 145 by 133 at 24-bit depth. It then assigns ImageStream from resources.GetObject("playStateImageList.ImageStream"). When that resource is absent or empty, the list ends up with no images. Any code that selects a play-state image by index would then probably fail or show nothing. The real fix would be to ship the stream, but nobody can create it here: Mono cannot write an ImageListStreamer, and the data is not in the repo.

So right after the stream assignment I check Images.Count. If the list is empty, I add seven blank 145 by 133 bitmaps, one for each play state. A real stream that does load stays untouched. I leave TransparentColor as it is. Someone still needs to confirm that seven matches the highest index the control uses. A test should build the control with no stream and assert that the list has seven images at the expected size.